The Android app never registers itself with the cloud. Anything that waits for a registration, such as the usage-log upload, therefore stays blocked unless a test sets the registration by hand. At every start the app should describe the phone to the cloud and register itself, the way a phone app is expected to.

On Android nothing supplies an IDeviceInfo. AppRegistrationInfo.CreateAsync needs one, so the start code has nothing to hand to CloudManager.RegisterAppAsync. The test for the ADL upload sets cloud.CurrentRegistrationInfo itself from a fake, which hides the gap. I will add an Android DeviceInfo to this file. It takes a Context, IPersistenceManager and IAppInfo. The unique id is read from the user setting "settings.device.id". If that setting is empty, a new Guid is stored there, so the id stays the same for as long as the app is installed. The model, manufacturer and OS version come from Android.OS.Build. The package name comes from the context, and the version from AppVersionBuild. The UI language is the two-letter culture code, DeviceType is Phone, and PNSHandle is null because there is no push service.

The start code then calls an async RegisterApp that builds this info and registers it. A CloudException is caught, because a start without a network must not crash, and the app can try again later. I am building the info object by hand rather than registering it with Mvx, because it needs the Android context and only registration uses it.

The test should wait until CurrentRegistrationInfo is set by the start itself, instead of setting it. That shows the registration really happens.